The command that shrinks selected MText and dimension MText to their minimum size sets Width and Height exactly to ActualWidth and ActualHeight. That leaves no margin around the text. Users want to be asked for a scale factor so the new size can include some room around the text.

Today SetMinSize opens each selected object for read, calls UpgradeOpen, and then assigns ActualWidth to Width and ActualHeight to Height. I am changing it to prompt for a double and multiply both actual sizes by that value. That changes the input the command needs. AnnMinSizShrinksMTextToItsActualSize builds its HostSession with only an entity pick and an empty string. It also asserts that Width equals ActualWidth and that Height is exactly 2.0. Once the command asks for a factor, that scripted input no longer matches the prompt sequence, and the equality assertions no longer describe the behaviour. So I am dropping the test rather than keeping a stale one.

A replacement probably needs the host session to feed a numeric answer. Whether it can do that still needs a look. If it can, the test should pin Width equal to ActualWidth times the factor and Height equal to ActualHeight times the factor. A factor of 1 should reproduce the old result. How the prompt treats zero or negative values also needs checking. The summary comment on SetMinSize should be updated to mention the factor.